Under Mono, the application hangs whenever it stops the background connection-check thread, such as before a transfer or before opening the edit form. Stopping that thread should return promptly on Mono as it does on .NET, while still waiting until the thread has truly finished.

The stop routine calls connectionCheckThread.Abort() and then sleeps 100 ms at a time until ThreadState equals exactly ThreadState.Aborted. Mono never reports Aborted; an aborted thread ends up Stopped there, so the loop never exits. The exact equality is also fragile because ThreadState is a flags enum. A background thread, for example, would probably show Aborted combined with Background and never match. I'll test the state with a mask against Aborted or Stopped. That way the wait still guarantees that no CheckPort or GetDeviceChannel call is running afterwards, without timing out and hoping for the best. I'll update the comment to explain why Stopped counts.

The successful-read check compares against ReadError.NoError. The read-result member is probably renamed to NoErr elsewhere, so this comparison has to follow it. A test should stop the check thread under Mono and confirm the call returns after the thread ends, and check the same with the thread marked as background.